The code that builds the 12-byte area header before an area's data is hard to read. It applies an `(int)` cast to the size and record count on every byte. The header bytes should be written plainly while producing exactly the same big-endian output.

The header array packs three big-endian 32-bit fields: address, arrSize and the record count i. Each byte is taken by shifting and truncating to byte. Every byte of arrSize and i first goes through an `(int)` cast. These two values are probably already int, so the casts add noise without changing anything. I am dropping them for arrSize and i.

I am keeping the casts on address. Its type probably is not int, and I don't want to change how it converts. Even if arrSize or i turned out to be a wider type, the result would not change. Shifting by at most 24 and keeping the low 8 bits only reads bits 0 to 31, so truncating to int first makes no difference.

A test should pin the worked example from the comment. Address 0x00001000, size 24 and 3 records must still give 00 00 10 00, 00 00 00 18, 00 00 00 03. It should also check a size at or above 0x80000000 to confirm the sign bit lands in the top byte.